Image loading has two failure cases. An image whose address is too long to become a cache file name fails. A loaded callback that asks for another image throws an exception, and the nested load never completes. Both should just load: the long address uncached, the nested request alongside.

Today the image loader probably builds a cache file name straight from the URL. A long query string, like a token of a few hundred characters, then goes past what the file system allows, and the load fails instead of returning the image. The fix I want is to fall back to loading without the cache when the name can't be used. The alternative is to hash or shorten the name, but that could collide or change the names of existing cache files. The second problem is in the resource manager. A load-finished callback that calls NewResource and LoadResource probably changes the pending list while the manager is still walking it, and that throws. The manager has to walk a copy, or queue new requests until the current pass ends.

The test should check two things. First, a long-token URL served by OnlineStandIn still yields the 1×1 texture. Second, loading a local avatar whose callback requests the FR flag logs no "Exception", and the flag's UnityResource arrives within a few seconds. Both resources are unloaded and released afterwards.